Many files in the modulAspe client area carry using directives for namespaces they never use, such as grid list, search, tree, offer, telemetry, document and DMS namespaces. These stale imports clutter the headers, hide which modules a file really depends on, and make cross-module coupling look worse than it is. The unused imports should go without changing any behaviour, and the project should still build cleanly.

This file's header imports a long list of namespaces: Komponenty.AspeGrid_Seznam, SdileneCtrls.Editace and Komponenty, the XGridSupport.Hledani search namespace, TreeStromy and TreeStromy.Listbox, Nabidky, Telem and SdileneCtrls.Telem, Zakazky, SdileneCtrls.Aspe, Doklady, Doklady.HRFunkce, Zakazka, Utils and Dms.Shared. As far as I can tell nothing in the body resolves a type or extension method through them. The directives the code relies on stay: xgrid, the static XGrid and SdileneObjekty imports, NastaveniGridu, the C1 and Aspose namespaces, MenuControl and the UtilityLibrary ones. The same cleanup applies to the related files in the module, which have similar dead imports such as AspeGrid_Seznam, Dms namespaces and ModulPRIMADS.

I'm pruning by hand rather than deleting namespaces or moving types. The goal is an accurate dependency picture with no change in meaning. The risky cases are extension methods and implicitly resolved types. Removing a namespace that only supplies an extension method, or that settles an ambiguity between two same-named types in C1 and Aspose, would break the build or quietly bind to a different type. So each removal needs a compile, with a check that no new ambiguity errors appear and no call silently rebinds. The proof is a clean build with no new warnings and the existing tests still passing, since behaviour must not change.